When a user selects only one half of a split system in an order scenario, the rest of the split is supposed to come along. Today the line added can be the very one already selected, duplicating it while the missing counterpart stays behind. The partner line should be included instead.

For each selected detail that has a SplitUnitDetail, the code counts the selected lines sharing its SplitSysId. When that count is exactly one, it takes the first OrderDetail in SelectedScenario.OrderDetails with that SplitSysId and adds its ToUnitModel() to ums. Nothing excludes the selected line from that search. If the selected half comes first in the scenario, it gets added a second time and its partner never does. The comment describing "the first line found" has the same flaw.

I'll keep the count check and add a condition that the candidate's Id differs from splitDtl.Id, so only a partner line is picked. I'll use FirstOrDefault rather than First and skip the add when nothing is found. That covers a split unit whose other half is missing from the scenario, which would otherwise throw. I'll update the comment to say "the other line". A test should select the half listed first and assert that the partner, not a duplicate, is added. It should also check that selecting both halves adds nothing, and that a lone half with no partner adds nothing without throwing.